The score achievements unlock at the wrong scores. Each one is named and logged for 5, 10, 25, 50, 100 and 200 points, but the checks actually fire at 30, 50, 60, 70, 80 and 100. A player who reaches 5 points gets nothing, and reaching 100 unlocks the "200 points" achievement. Each achievement should unlock exactly when the player reaches the score in its name, so the rewards match what the player is told.

Right now `CheckForAchievements` does nothing unless the user is signed in and the score is above zero. When it does run, it compares the score against six hard-coded thresholds: 30, 50, 60, 70, 80 and 100. The achievement fields, the "// 5" style markers and the "Achievement unlocked: Npts." log messages all say 5, 10, 25, 50, 100 and 200. A doc comment tries to paper over the mismatch by declaring that the `if` numbers are the ones that count. The result is that what players see doesn't match when achievements actually unlock.

I could keep the current numbers and rename everything else to match them. But the field names, the markers and the log text all agree with each other, and the achievements on the Play Games side are probably described with those same point values. So I'll change each comparison to the value in its own name. Once the numbers line up, the doc comment is no longer needed and goes away. The example in the body comment also has to change: a score of 65 meets 5, 10, 25 and 50, so it now reports the first four achievements, not three. Separately, the leaderboard calls elsewhere are switching to a shared `GPGSManager` constant, but that is a different piece of work from this one.

The comparisons stay inclusive (`>=`), so a score of exactly 5 unlocks the first achievement. Every threshold that is met is still reported again on each call. A test should check that a score of 4 reports nothing, 5 reports only the first, 65 reports four, 199 reports five, 200 reports all six, and a signed-out user or a score of zero reports none.